The progress window in the module manager misbehaves around its lifetime. It can declare the run finished and show its end-of-run result before loading has finished or before any file has been processed. After the user closes it, its timer keeps ticking and updating a window that is gone. The window should report completion only once work has actually happened, and it should stop all periodic updates when closed.

Right now a Timer drives the window. Its tick handler turns the timer off, calls UpdateVisualDisplay, and then always turns it back on. In UpdateRecordsDuration, once no record is still running (`!stillRunning`), the code takes the completion path. That path checks `_errorCount` and dispatches a final UpdateVisualDisplay. The trouble is that "nothing running" is also true at the very start, before the load handler that sets up the cursor has finished and before any file has arrived. So completion can fire too early. Window_Closed only refreshes the cursor. It never stops the timer, so ticks keep re-enabling it and touching a closed window.

I'll add two flags. `_loadFinished` gets set at the end of the load handler. `_closed` gets set in Window_Closed, where I also stop and dispose the timer. The completion branch will require `_loadFinished` and `_numFilesProcessed > 0`. After that branch, if the window is closed, the update returns early. The tick handler will re-enable the timer only while the window is not closed. I'm making `_closed` volatile because the tick can run on a timer thread while the close happens on the UI thread.

Disposing the timer alone is not enough. A tick already in progress would flip it back on, which is why the flag is needed. A run that processes zero files will now never show completion through this path. That needs a look to decide whether it's acceptable. Tests should check three things: no completion before load finishes or with zero files, completion once files are processed and nothing is running, and no further updates or timer re-enabling after close.